Any signed-in employee can download the files attached to any permit request just by passing its id to the permit files endpoint. Only the people involved in that permit should get them; everyone else should be refused with a Forbidden status.

The permit files action ignores the caller. It takes `solicitudId`, asks `PermisoUseCase` for the files, and returns them compressed. The existing test only proves that the applicant gets one JPEG-converted file back. Nothing proves that a stranger is turned away. On the controller side, I plan to load the `PermisosView` by id and compare the "user" claim with `EmpleadoId` and `AprobacionPendiente`. A missing permit then also yields Forbidden rather than leaking whether the id exists. The leave files action gets the same shape of check, with the applicant-only variant for general requests.

The test should keep the applicant assertions and then switch identity to a different employee. Employee 8 with code "001-8" probably is not in the base seed, so I seed it with `Seed.Employee` before signing in. Then I assert that a GET on api/permisos/files?solicitudId=1 returns HttpStatusCode.Forbidden, which needs the System.Net import. I also rename the test so it states that the files go to the applicant and not to others.